The title-gradient test only checks the gradient effect in isolation, by feeding it hand-made vertices. It never checks that the on-screen title is actually drawn bottom-to-top. The "show" screen dump also cannot show a mesh effect's colours or that a button is locked. Tests and players should see both in "show".

Today the flight test builds five vertices by hand, with y of 0, 0, 40, 40 and 10. It passes them through Gradient.ModifyMesh and checks the red and green bytes. That only proves the maths of the component. It says nothing about whether the engine runs the effect on the title Text's real mesh. So I want the test to wait a frame, read the Text's own vertices after drawing, and check three things: the positions span -50 to 50, the colours go from 0 at the bottom to 255 at the top, and alpha stays 255.

I also want this visible through the "show" command rather than only by poking components. In render, for any Graphic that has a BaseMeshEffect, I'll sort its last-drawn vertices by y and print the bottom and top colours as r,g,b. Graphics with no vertices or no effect print nothing extra. For a button that is not interactable, render should append " locked". The menu share-button test can then match on the screen dump instead of reading shareBtn.interactable directly. The test should pin down the exact line "title: SKY PILOT (bottom 0,0,0 top 255,255,255)". The comment above show needs updating to mention both new marks.